An invoice record currently exposes its customer and company but gives no way to get the address its invoice mail should go to. The old shipping export needs that recipient. It should be the mail address of the order's billing address, matching what the output module picks for an invoice, and empty when there is none.

Today the class exposes Kunde and Firma, built from tKunde_kKunde and kFirma, and nothing more. Code that needs the invoice mail recipient would have to work it out again by hand. I would rather add one computed property, cMailEmpfaenger. It looks up the order's addresses with cylatroAuftragadresseList.FindByAuftrag(tBestellung_kBestellung) and takes the first one whose Adresstyp is AdressTyp.Rechnungsadresse. I could instead read the mail from the customer record. I don't, because the output module probably takes the recipient from the order's billing address, so this keeps the two consistent.

There are two edge cases. An order with no billing address should give string.Empty, and so should a billing address whose cMail is null. Both go through ?. and ??. The property needs System.Linq and the Verkauf and contracts namespaces. A test should cover an order that has a billing address and a delivery address and check that the billing mail wins. It should also check the empty result when no billing address exists.